The data-access services are still built around the old EF context class, while the rest of the solution is moving to the renamed database context, DatabaseContext. EvaluationService still takes the old context type in its constructors. Its run-loading query also filters on a wash curve value that the current schema's CurveType no longer has. The services need to work against the new context and the current schema. Loaded runs should still leave out curves that are not marked as used.

Today EvaluationService keeps a GallavikOriginalContext field. Its public constructor builds one from a connection string, and a protected constructor for unit tests accepts one. When it loads runs, it eagerly pulls Cycles, CycleEvents, CycleMetadata, Curves, TimeCorrections, InjectData and InjectMetadata for the run ids. Curves are filtered twice: once to drop CurveType == SolratoCurve.WashCurve, and once to keep only IsUsed. A trailing comment ties the wash filter to corrupt wash curve readings.

The context type gets replaced by DatabaseContext. The field and both constructors follow that rename, and their behaviour otherwise stays the same. The schema's CurveType has no wash curve member, so the wash filter has nothing to compare against. I could map some other value to stand in for "wash", but that would invent meaning the schema doesn't carry. I'd rather drop that filter and keep IsUsed as the only curve criterion. The comment needs rewording so it explains why no wash filter is there, and the stale wash-curve note should go. TimeCorrections, InjectData and InjectMetadata are still queried by run id alone, and I'm leaving that as is.

The same rename has to go through the other services that hold the context, such as ControlService, InstrumentService and PublishedProcedureService. Callers and test subclasses that construct services with the old type probably need a look too. A test should pin down two things: runs returned from the load contain only curves with IsUsed set, and a subclass can pass a DatabaseContext through the protected constructor.